Side nozzles on some equipment are drawn at the wrong height in the 3D view. The edit windows for rectangular tanks and for horizontal, vertical-plate and vertical shell-and-tube heat exchangers store a side nozzle's height above the bottom in a column beside that item's nozzle allocation. The 3D layout always reads the 2010+slot column, so it ignores what the user typed and falls back to mid-height. Side nozzles should sit at the height each window actually saves, so the 3D model, and anything that follows its flange position, matches the entered data.

In BuildNozzles a side nozzle is placed radially from the body centre at y = F(item, 2001) plus F(item, 2010 + slot). When that value is missing, the code defaults to half the bounds height. The allocation column, allocAt, already varies by equipment: 940 for rectangular tanks, hdru, hets, comp and horizontal or kettle hexr, 1940 for the others, and 880 or 860 from earlier branches of that expression, probably the horizontal and vertical plate hexr. The height column never follows it. So a rectangular tank whose window writes height to 2050+slot gets the mid-height default instead of the typed value.

I will derive a heightAt column once, next to allocAt, keyed on the allocation already chosen, rather than testing the item code and subtype again. The mapping is 880 to 2050; 940 on a tank, which can only be the rectangular one, also to 2050; 860 to 2060; 1940 on a hexr, the vertical shell-and-tube case, to 2020; everything else keeps 2010. The y calculation then reads heightAt + slot and keeps the same half-height fallback and the 2001 base offset. A 940 item that is not a tank, such as hdru or a horizontal hexr, stays on 2010. I still need to confirm against those windows that 2010 is correct for them. The doc comment should list the per-type columns too.

A test should build a 4 m rectangular tank with a Right nozzle in slot 3, height 0.5 in 2053, and assert that the nozzle flange Y is 0.5. The test comment also says the flange written to 2510+slot follows it. Without the fix, the value would fall back to mid-height.